The guard tests have to cover more now: patrolling, checking where a noise came from, seeking, and being stunned by a smoke bomb. Every one of these needs the stealth agent set up as the host's local player, with the scene managers, a game that has started, his noise pool, and mouse clicks. The player test fixture already builds all of this, but only for its own use. The guard tests should reuse it rather than keep a second copy that can drift out of step.

Today the player actor test class declares its setup helpers as private statics: Managers builds the GameStateManager and the socketless host, StartGame runs the states through to eGameStart and steps a frame, StealthAgent builds the local stealth agent with its camera and floor, Click presses the left mouse button and steps, and NoisePool fills the agent's pool of noise waves. The guard tests are about to exercise behaviour triggered by the agent, such as noises he makes and a smoke bomb he throws. Those tests need the same agent setup, and they will pull these helpers in with a static using of PlayerActorsTests.

The smallest fix is to widen these five helpers from private to internal. The test assembly can then share them without making them part of any public surface, and without moving them into a shared base class or a new utility file. That would mean reshaping both fixtures, and both already use the same Engine collection. Only the access changes here: the bodies and signatures stay as they are, so the player tests keep their behaviour. The guard tests then need to import them, and they still build their own guard parts. The new guard tests should pin down the patrol, check, seek and stun flows with the shared agent setup. The existing player tests should still pass unchanged.